The tower screens disagree with the player's real progress. When the server pushes data for a checkpoint the player hasn't reached, such as a treasure update for a later floor, that checkpoint can show as open or passed even though the player's maximum reached checkpoint says otherwise. The player's occupied slot is tracked in a second place that can drift from the checkpoint's own slot list. A treasure is not cleared from a checkpoint when the reported treasure id differs from the stored one. Open, passed, slot and treasure state should all follow one authoritative source.

Today IsCheckpointPass returns true if iCPID is at or below iMyMaxCPID, or if the stored checkpoint reports IsPass(). TowerCheckpointData.IsOpen uses the same OR. So any per-checkpoint record that looks passed widens the player's reach. A SUB_G_TOWER_DATA_UPDATE carrying only a treasure for checkpoint 4 should leave it closed, but it doesn't. I want open and passed to come from iMyMaxCPID and iMyNextCPID alone. IsPass() still describes the record and can stay for display. IsCheckpointPass should call Check() itself before comparing, rather than relying on the bulk SetTowerData having done so. I still need to confirm that Check() is cheap and idempotent, because it now runs on every query.

The static m_mySlotCP and m_iMySlot are a second copy of information the checkpoint's slot array already holds. GetSlot sets that copy and LoseSlot clears it, but neither refreshes the slots themselves, so the two can drift. The alternative is to keep syncing both copies. Dropping the static copy and reading my slot from the checkpoint's slots is simpler. GetSlot and LoseSlot stay as empty hooks so callers don't break. Any reader of the removed fields has to move to the checkpoint lookup, and the reset no longer has them to clear.

Clearing a treasure currently also requires iTreasureID to be 0 or to match the stored id. A mismatched id leaves a stale treasure in the list. Matching on iCPID alone fixes that. Tests should pin several things. Checkpoint 4 must stay "closed" after a treasure push. The use-treasure panel must follow updates. For fast-pass examples, one with the same iTime replaces the old entry: with Bob, Ann, then Cid, the panel shows Ann and Cid. The raids button stays hidden, and the checkpoint name label is correct on open.